The in-game UI handler has accumulated small redundancies that make it harder to read without doing anything. There are duplicated null checks on the rewarded-video manager, empty-string concatenations in front of air-time labels, a needless float cast on the sound setting, and throwaway temporaries used only once. The vehicle controller has a similar redundant component hop and a single-use speed variable. Tidy these spots so the code says what it means. Behaviour must stay exactly the same: same volume, same random texture choice, same label text and formats, same menu and reward flows.

In its start-up code the handler sets AudioListener.volume from StaticVariables.iSoundStatus with an explicit float cast. The comment says the value is "cast directly". The listener volume is a float, so assigning the value without the cast gives the same result, probably because iSoundStatus is already a float or converts implicitly. I still need to check its declared type before dropping the cast. The comment should then say the value is used directly as the volume. Texture selection stores UnityEngine.Random.Range(0, _textures.Length) in a local t that is used only once, so I can index with the call directly. The exclusive upper bound and the rule that _textures must not be empty stay the same.

Three button handlers guard the rewarded video with GameConfigs2018.mee && GameConfigs2018.mee. The second operand repeats the first, so a single check is equivalent, and Unity's implicit bool on objects still applies. The "if mee is missing, nothing happens" path is unchanged. This is duplication and not a typo hiding a missing check. Nothing in the surrounding comments points to a second object that was meant to be tested, so I will not invent one.

The air-time labels prepend string.Empty to the result of ToString("00.000") on the win and fail popups, and to ToString("0.000") in UpdateAirTime. Concatenating the empty string adds nothing, because ToString already returns a string and the " sec" suffix is still appended. The format strings stay exactly as they are. The documented examples, "03.500" on the popups and "2.500 sec" in play, must still hold.

DisableAirTime fetches the iTween component into _tempTween and then destroys it. I can call Destroy(Airtime_val.GetComponent<iTween>()) directly. If the component is missing, the current code already passes null to Destroy, so inlining does not change that case.

The vehicle controller needs the same kind of cleanup. FindGameObjectWithTag("FinishCam") returns a GameObject, and its .gameObject property returns the same object, so I can drop that hop before GetComponent<FinishCameraHandler>(). The caching behind the script_finishCam == null check stays. The level-complete poll stores the RCC_CarControllerV3 speed in _sVal only to compare it once. Inlining it keeps the condition speed <= 10 || timerVal > 5. GetComponent is still called every frame while isCheckForLevelComplete is true, as it is now. Caching it would be a separate change and is not what I am after here.

No test can show a difference at the logic level, so the checks should pin down behaviour. The air-time labels should still render "03.500 sec" for 3.5 on the popups and "2.500 sec" for 2.5 in play. Mute at 0 and full volume at 1 should still apply. Every texture index should remain reachable. The Menu buttons should still reach the menu with timeScale restored whether or not the video succeeds, and should do nothing when mee is absent. The level-complete popup should still fire under the same speed and timer condition.